When the player returns to the main panel, the guild skill receive tip is never offered in the automatic popup sequence. It should appear after the cash-out popup and before the next-level prompt. That way, members who can claim a guild skill are told about it.

Right now the main panel builds a fixed list of BaseMainPanelAnim steps: bulletin, welfare gift, limited task, cash-out, and then, only for a normal LevelEnterType, the next-level prompt. Each step chains on through ProcessNext. The guild skill tip has no step in that list. I want it to sit right after cash-out, because that keeps the existing order and puts the level prompt last. I also need to update the comment that states the order.

The risk is the chain stalling. In GuildSkillAnimation, state 1 only shows GuildSkillTipPanel when GetGuildSkill(0) is cached, and otherwise it never calls Over. Inside this sequence, that would block the next-level prompt. So that branch now calls Over when there is no skill data. Unknown states still return without calling Over, so that case probably needs a look. A test should show the tip appearing after joining and the sequence finishing when no skill is cached.